Every Commit call across the compound document wrapper passes a bare 0 as its flags argument. A reader has to know the structured-storage API to see that 0 means the default commit behaviour. Each call should state the default commit flag by name, so the intent is obvious and later changes to commit flags are easy to spot.

This file is the stream wrapper. SetContent, AddContent (when its Commit argument is true), and the rename path each call Commit(0) on the stream or on the parent storage or document. The zero stands for STGC_DEFAULT, but nothing at the call sites says so. The same bare 0 shows up in the directory, document, import and delete code. I want to replace each one with the named STGC_DEFAULT value cast to int, since Commit's parameter is typed int. I am not changing the interop signature to take the enum because that would touch the imported interfaces, and UCOMIStream.Commit is a framework type that I don't control.

I still need to confirm that the STGC enum in APIImports defines STGC_DEFAULT as 0. If it does, behaviour is unchanged: the same calls run in the same order, with the stream committed before its parent. I should update every file at once so no literal is left behind. No new behaviour needs a test. Existing tests that write, append and rename streams, then reopen the document and check the content and names, should still pass.